In the server configuration dialog, the API key group and the fault handling group are both assigned to the same row of the layout, so one covers or displaces the other. Each group should appear in its own row so both are visible and usable.

In the designer code, tableLayoutPanel has a single column. gbBaseAddress goes in row 1 and gbIpFilter in row 2, but gbApiKey and gbFaultHandling are both added at column 0, row 4. A TableLayoutPanel cell holds only one control. When a second control is added to a taken cell, the panel probably moves it to another free cell, or the two overlap. Either way, the API key group ends up in the wrong place.

Row 3 looks like the slot meant for gbApiKey, so I am changing only its row index from 4 to 3. gbFaultHandling stays at row 4. I could renumber every group instead, but that would touch rows that are already correct. I still need to check that RowCount and the RowStyles include row 3, and what, if anything, sits at row 0. A quick check is to open the form and confirm that each group sits in its own row, in order.